Two panel behaviours need fixing and pinning down by tests. A panel parameter that holds a list of numbers (one per line) is edited as rows. Pressing Delete in a row that holds a value should edit that text, not remove the row. Clearing every row and pressing Apply should really write an empty list back to the panel. Separately, opening and discarding the profile or section editor must leave the document as it was. The editor's helper objects must be gone afterwards. A user's own clipping plane, even one bound to a viewport that is not a view (such as a layout detail's), must survive.

The panel builds an editor for each parameter in a group. For a GH_Panel whose text has several lines, it probably shows a Panel of TextBox rows, each with a "×" label to clear or drop it and an "Apply" RoundedButton. The existing test covers a one-line ".Label" panel, typed into and entered. Nothing yet covers the multi-row number editor, and that is where the two faults sit. Delete in a row seems to be treated as "remove this row", even when the caret is in text that holds a value. And a list emptied down to blank rows probably does not reach the panel's UserText on Apply, perhaps because an empty result is read as "nothing to apply".

The Delete key handler should only act on the row when the row is already empty. Otherwise it must fall through to normal text editing so the row stays. I prefer that over dropping the key binding altogether: removing an empty row by keyboard is still useful, and the "×" label stays as the explicit way to clear. For Apply, an all-blank set of rows has to yield an empty string rather than be skipped. An empty list is a legitimate value the user means to set.

The test adds a ".Spacing" panel holding "1\n2" to the group and gives it a sink. It sends a KeyDown Delete to the first TextBox and checks that two TextBoxes remain. It then clicks "×" until every box is empty, presses Apply, and asserts that spacing.UserText is "". The loop keys on the text being empty, not on a row count, so it holds whether "×" clears a row or removes it.

The second fault is in the profile and section editors. Opening the frame's section editor adds helper objects to the Rhino document, and discarding should take them away again. The cleanup probably looks for clipping planes or view-bound objects to restore or delete. Either it removes more than it added, or it trips over a clipping plane whose viewport ids match no view. Layout details are exactly that case. The fix is for the editor to track the ids of the objects it creates and delete only those on close. It should not sweep the document by type or by viewport, and any viewport lookup must tolerate ids that resolve to no view.

To test this, I add a ClippingPlaneSurface on WorldXY and append a fresh Guid to its private _viewportIds list through reflection. That binds it to a viewport nobody owns. Then I record the document's object count. After opening and discarding the profile editor, the clip must still be found by id. During the section edit, the count must be greater than before, which proves helpers exist. After discarding, the count must equal the recorded number exactly, so nothing leaks and nothing of the user's is lost. The test deletes the clip at the end so later steps in the same document are not disturbed.

Other files change alongside this one: tests for non-planar boundaries, reversed axes, rays on roofs, BOM-marked EPW files, and more. They are independent of these two panel fixes. The production changes behind the number editor and the section editor cleanup still need to be made to match.